The agent service catches enrollment and heartbeat refusals using error-code names that no longer match the agent's error-code vocabulary. An unknown enrollment should still wipe local state and report the enrollment as expired. A signature refusal during key rotation should still discard the pending next key. The code should compile against the current names and keep this behaviour.

Two filters in `AgentService` need fixing. In the approval poll loop, an `AgentApiException` whose code is `EnrollmentNotFound` triggers `WipeLocal()` and returns an `Expired` outcome. In the heartbeat-with-next-key path, a `SignatureMismatch` deletes `KeySlot.Next`. Elsewhere the vocabulary has settled on `UnknownEnrollment` and `InvalidSignature`: `RetryPolicy` now classifies `InvalidSignature` and `DeviceRevoked`, and the tests use those names. The old names are therefore stale, and these filters probably no longer compile or no longer match what the server sends.

I keep the handling exactly as it is and change only the codes in the `when` filters. I don't re-route these cases through `RetryPolicy.Classify`, because there `InvalidSignature` means Relink. Here the narrower reaction is wanted: drop only the unconfirmed next key and keep the committed one. I still need to check that the string-to-code mapping produces `UnknownEnrollment` and `InvalidSignature` from the server's machine codes. Tests should cover both paths: an unknown enrollment wipes local state and returns `Expired`, and an invalid signature during heartbeat deletes the next key without committing it.